Two failures to save settings or keys behave badly. If the settings file cannot be written, the whole configuration falls back to defaults for the rest of the session, so choices like a hidden message come back. If a folder's keys file cannot be read, the empty store that replaces it is later saved over the old file and those keys are lost. A failed keys save is only logged, so the caller never learns of it. The settings should stay in use when unsaved, an unreadable keys file should be kept, and a failed keys save should reach the caller. Tests should also cover token renewal and throttled pushes.

Today, when saving the configuration throws, the catch block sets `sollaDorConfig.Current` to a brand new `sollaDorConfig` and logs the error. Every setting the user just changed is lost, not just left unsaved. Hiding a message is the easy way to see it: the hidden id is gone, and the next `CheckForMessages` shows the message again. I want the catch to keep `newConfig` as `Current`, so the session goes on with what the user chose even though the disk copy is stale.

The keys store has two separate problems. When loading a folder's keys throws, the code logs it and swaps in an empty `EncryptionKeyStore`. The next save then writes that empty store over the file it could not read, so a file that was only damaged, or in a format we failed to parse, is destroyed. Before building the empty store I copy the existing file next to itself with an `.unreadable` suffix, overwriting any earlier copy, so its contents survive. Separately, the save path catches and only logs. Adding a key that never reached disk then looks like a success, so I rethrow after logging and let the caller decide what to do.

While reading the config loader I see that it opens a `FileStream` with `File.OpenRead` and passes it to `XmlReader.Create`. By default the reader does not close its input, so the handle may stay open after loading. Whether something else disposes it still needs a look. Setting `CloseInput = true` makes disposing the reader release the file. This matters for the new test, which moves the config file aside and would likely fail on a held handle.

For tests I'd rather cause real failures than mock the file layer. To make the settings save fail, I move `sollaDorConfig.RWFolderPath`'s config file aside and create a directory at its path. After `HideMessage`, a later `CheckForMessages` must still leave message 1 hidden. A `finally` block restores the file so other tests are not affected. For the keys store I write "not a keys file" as `Markets.keys` in the base directory and log in. The folder's keys should be empty, and the `.unreadable` copy should hold exactly that text. I then replace the file with a directory and check that `Keys.Add` throws. Cleanup has to handle either a file or a directory left at that path.

The existing test server runs as a separate process, killed in `Dispose`, and cannot be told to answer 401 or 429. So I add a small scripted listener on a port picked by binding a `TcpListener` to port 0. It answers every `oauth2/token` call with a fresh access token and every other call with a status chosen by a caller-supplied function. It records those other calls, and always sends a zero `X-Throttle-Wait-Seconds` so retries are immediate. Its `Use` method points `RestUrl` at the listener and restores the old value in `finally`.

Two behaviours get pinned with it; whether the library already meets both still needs a look. First, when every call is refused, the user, pull, push and delta_push endpoints are each hit exactly twice, meaning one retry after a renewed token and no more. `RefreshServerInfo` reports the authorization-failure text, `PushDelta` reports Unauthorized, and the page's `Updates` event fires once. Second, a push answered with 429 while a delta is queued must be resent once and succeed. The last body sent must carry p1, p2 and p3 in row 0 plus d9 at row 2, column 0.